The path editor's static helpers (delete the last agent, disable the editor, reach the role renderer) have been moved onto a singleton module. The role navigation code still calls the old static entry points, so it no longer compiles. The callers need to use the module's instance API so that deleting the last agent on a route still clears the route.

When the last agent is removed in RoleNavDrawer, navRole.Keys.Count reaches 0. The code then calls PathEditorStatic.OnDeleteLastAgent() so that the route itself gets cleaned up, and returns true. That static member no longer exists. The path editor is now PeldaRel.PathEditor.GenericPathEditorModule, which exposes its behaviour through a Singleton instance. RoleRenderer still looks static there, since the physics code reaches it through GenericPathEditorModule.RoleRenderer.

I could rewrite every call site to spell out GenericPathEditorModule. Instead I'll add a using alias that maps PathEditorStatic to the new module and change the call to PathEditorStatic.Singleton.OnDeleteLastAgent(). That is the same alias w2sRoleNavPointAgent uses, and it keeps the surrounding code readable. The line renderer code switches to GenericPathEditorModule.Singleton.DisablePathEditor() as well. I still need to confirm that Singleton is initialised before an agent can be deleted. A test should remove the final agent and check that the route is cleared and that true is returned.